Pasting SFE tuning data into the tuning table breaks under cultures that use a comma as the decimal separator, such as German. A value like "170.5" is misread or fails to parse, so rows vanish silently. Copying the table and pasting it back under such a culture also loses data, because the copy and the paste do not agree on a number format. Pasted datasets should read dot decimals in any culture, and the table's own copy text should paste straight back in, so users on non-English systems can move data in and out reliably.

PopulateFromString parses each of the first five cells with plain double.TryParse, which uses the current culture. The two calculated cells are parsed the same way when a row has seven or more. Under de-DE, "170.5" does not come back as 170.5: the dot is a group separator there, so the value is misread or the parse fails. Any cell that fails drops the whole row without a word. ToString goes the other way through Validation.FormatDouble. I would have to check which culture that helper formats with, but the round trip ToString to PopulateFromString is probably not symmetric under a comma culture. The result is lost rows, or values that come back changed.

The fix I want is one fixed format on both sides: the dot decimal. That is what Save already writes with its invariant G17, and it is what lab data pasted from other tools usually uses. So every TryParse call gets NumberStyles.Float with CultureInfo.InvariantCulture. Float still accepts a leading sign and exponents, which scientific data needs. It rejects thousands separators, which is fine. ToString then formats each value as "G" plus Validation.DisplayPrecision under the invariant culture, and writes NaN as an empty string. That matches the empty string FormatDouble was given for missing values, so empty predicted columns stay empty. I considered changing the parse to follow the current culture instead. That would break pasted dot data and the files Save writes, so I am not doing it.

The header line still needs to be skipped. It will not parse under any culture, so it stays silently dropped. Rows with seven or more cells still need both calculated cells to parse. The VLE dataset has the same culture-bound TryParse calls and needs the same change. FormatDataset's header should also name the table's own units rather than the user's display units, so the copied text describes the values it carries.

A test should set CurrentCulture to de-DE and populate the SFE table from a dot-decimal row. It should then repopulate from the table's own ToString output and assert that the temperature is exactly 170.5. The same checks should run for the VLE table, including an overall composition. The test must restore the original culture afterwards.